The tab headers on the main window tell users "双击关闭" (double-click to close), but double-clicking the tab strip does not reliably close the open page. That is a broken promise on every page. Double-clicking the tab strip should close the current page, the same way the close-current-page action does. The right-click menu on the tab strip ("关闭当前页" / "关闭全部页") should go. Closing all pages stays available from the window's existing close-all menu item. Opened pages must still close back down to the home pages, and the home tab must stay first.

Right now `InitializeComponent` builds a `contextMenuTab` ContextMenuStrip with two items, `mnuCloseCurrentTab` and `mnuCloseAllTabs`. Their Click lambdas call `CloseCurrentTab()` and `CloseAllTabs()`, and the strip is attached as `tabControlMain.ContextMenuStrip`. Separately, `tabControlMain.MouseDoubleClick` is wired to `tabControl_MouseDoubleClick`. The tabs advertise double-click-to-close, so what users get depends on that handler. I still need to check what it actually does. Whatever it does, it is not the plain "close the current page" the hint describes. So the gap is in the wiring.

The most direct fix is to point the double-click straight at `CloseCurrentTab()`. That is the routine the context menu already uses for "close current page", so behaviour matches what users saw there. A short comment will tie the wiring to the "双击关闭" text. With the double-click doing the job, the tab context menu only repeats things: close-current moves to the double-click, and close-all is already reachable through the existing `mnuCloseAll` menu item. So I drop `contextMenuTab`, both of its items, their construction and setup, the `ContextMenuStrip` assignment and the three field declarations together. That way no dangling field or reference is left behind. After this, `tabControl_MouseDoubleClick` probably has no caller. I'll check whether anything else uses it before deciding whether to delete it.

There are edge cases. The lambda ignores the mouse position, so a double-click anywhere on the tab strip closes the *selected* page, not necessarily the tab under the cursor. Because a click selects that tab first, this should normally be the same thing. `CloseCurrentTab` also has to behave sensibly when the selected tab is a home page. I need to confirm it refuses or handles that, rather than removing "首页". The drag handlers (`tabControl_MouseMove`, `tabControl_MouseUp`) stay wired as they are, and should not interfere with a double-click.

A test should drive the real form. It logs in as admin, sets the user and project, shows the window, and checks that the first tab is "首页". Then it records the home-page count, opens "往来帐户" via `barButtonItem1_ItemClick`, and asserts that the count grows by one and the new tab is selected. Next it raises `OnMouseDoubleClick` on `tabControlMain` and asserts the count is back to the home-page count. Finally it reopens the page, triggers `mnuCloseAll`, and asserts that only the two home tabs remain. That last step shows close-all still works without the tab context menu.